In DocumentoEletronico, the access-key builder calls ToString() on the documento parameter before trimming and padding it. That parameter is already a string, so the call is redundant noise. The line should read cleanly, and the key it produces must not change.

DocumentoEletronico joins several pieces into chaveNumero: the UF, aAMM, the CNPJ/CPF with formatting stripped, modelo, serie padded to 3, numeroNota padded to 9, tipoEmissao, and documento padded to 8. The integer and decimal parameters need ToString(). documento is declared as a string, so documento.ToString() just returns the same reference. I can drop that call and keep Trim().AddZerosLeft(8). Nothing else in the concatenation changes, and the branch on chaveNumeroRetorno stays as it is. This fits the surrounding cleanup of redundant casts and temporaries in the extension and constructor code.

The one edge case is a null documento. Calling ToString() on a null reference already throws, and so does Trim(), so behavior is the same either way. I won't add a null guard here, because that would change behavior rather than tidy it. A test should pin the full key for a padded documento like " 123 " to confirm the output is unchanged.